In the ENAPI query objects, the variable holding the result of ValidateResponseData is named as if it were an index into the data bytes, but the parse method returns it as the response length. Readers can mix it up with commandBytesIndex. Naming should say what the value means, the same way in every query object, with no change in behaviour.

Here the parse method calls ValidateResponseData with a minimum length of 2, puts the result in responseDataBytesIndex, reads NbrOfAffectedSlots from dataBytes at commandBytesIndex, and returns the stored result unchanged. So two index-style names sit side by side, and only commandBytesIndex is ever used to index dataBytes. The returned value is probably the length of the response the caller advances past. I still need to confirm that against ValidateResponseData and its callers before I commit to the name responseLength.

I am only renaming the local variable. Renaming ValidateResponseData itself or its out parameters would reach into the shared base and every caller, which is more than this clarity fix needs. The same pattern repeats across many query objects, including those using the overload with commandDataBytesTotalLength or an out responseCommand, so I rename all of them consistently. Behaviour should not change, so the existing parse tests should still pass. A useful extra test would check that the returned value equals the full response length.